The camera combo box's button-press handler is named repositoryItemComboBoxCameras_ButtonPressed1, with a stray "1" suffix left over from designer wiring. The name is confusing and doesn't match the other handlers. Please give it a clean name that matches the event, with no change in behaviour, so the code is easier to read and find.

Right now repositoryItemComboBoxCameras_ButtonPressed1 clears repositoryItemComboBoxCameras.Items and rebuilds the list each time the dropdown opens, so a camera already picked in another row can't be picked twice. The designer initialization hooks it to the ButtonPressed event through a ButtonPressedEventHandler. The "1" suffix is the usual sign that a name collided when the designer generated it. It adds nothing, and the EditValueChanging handler next to it has no such suffix.

I'm renaming the method to repositoryItemComboBoxCameras_ButtonPressed and updating the subscription in the designer code in the same edit, so the event stays wired. The name only appears in those two places in this file, though I still need to search the project for any other references before I'm sure. The method body stays exactly as it is. Since nothing behaves differently, a new test doesn't add much. A quick check is enough: opening the camera dropdown should still rebuild the list and leave out cameras already chosen in other rows.